When a pump configuration is exported to a bconfig archive and imported again, the BC1 pairing can be lost. This happens when the collection is paired with a BC1 unit but has no DES key set. Pairing should survive the round trip whether or not a key exists, so users don't have to re-pair after restoring a configuration.

ShouldSerializeBC1PairedWith in PumpCollection decides whether to write the pairing by comparing bc1DESKey against MAC.Empty. It never looks at bc1PairedWith itself. A collection that is paired but has no key therefore drops the paired MAC when written to config.xml, and the import comes back unpaired. The fix is to test bc1PairedWith against MAC.Empty, so the field's own value drives its serialization. Coupling it to the key makes no sense. While I'm in the write path, the XmlWriter there is never disposed. I'll wrap it in a using block so the output is flushed before the archive entry is closed.

The existing round-trip test builds an unpaired collection, so it can't catch this. I'll give it a BC1PairedWith value, leave the DES key unset, and assert that the read-back collection has the same paired MAC.